Callers that want a ViewContextTask that hands back a value must each wrap their own function by hand. Often that function is synchronous or already returns a Task. There should be a simple way to build a result-returning view-context operation from either kind of function, the same way it can already be done for actions.

The static factory class in Allabex.Core.Views.Multithreading already has a FromFunc overload that wraps a func into a ViewContextTask<TResult>, and a FromAction that wraps an Action<CancellationToken>. What it lacks is a form for a function that takes only the cancellation token. I want two overloads for that case. For a synchronous Func<CancellationToken, TResult>, I wrap it in Task.Run with the token so it runs on a pool thread and does not block the view context. For a Func<CancellationToken, Task<TResult>>, I pass it straight to the constructor with no extra hop.

Overload resolution is the edge case to watch. With an async lambda, C# should prefer the Task<TResult> overload over inferring TResult as Task<X>, because its parameter type is more specific. A test should check that an async lambda yields the inner result, not a Task. It should also check that a synchronous func runs off the calling thread and that a cancelled token stops Task.Run from starting.